The dungeon tests cover the room list only for joining another player's room from its row and for the pass-number search. Two paths players take all the time have no coverage: creating a room from the list's create button, and auto-joining. A regression in either would go unnoticed. We want tests showing three things. Creating a room opens the room window with a level selected, asks about stamina, and then puts the character in the dungeon lobby as the room's only member with stamina taken. Auto-join warns when no room exists. Auto-join enters another player's room when one does.

Today the room-list fixture builds the DungeonRoomList window with its buttons, each with a sprite and label, plus its row item with four member slots. It deliberately leaves out the windows the list opens. That was fine while the only test joined through a row's join button. Pressing the create button, though, instantiates whatever the list holds as roomCreateWindowPrefab, and the fixture gives it nothing usable. So the create flow can't run in the test scene at all, and that is the real gap before any test can be written.

I'll extend the RoomList fixture to build a RoomCreateWindow prefab and assign it to the list's roomCreateWindowPrefab. Its own settings window prefab I'll destroy, because the create flow under test doesn't need it and building it would mean modelling yet another window. The ok, back, setting and web buttons each need a label. The web button also needs a collider and a back sprite, probably because the window touches them on open. The level row is a RoomCreateWindowItem whose icon carries a label button with a back state sprite, and whose tween object gets a sliced sprite. I replace the window's itemPrefab with that row. Whether each of these pieces is strictly needed I'll settle by running the window's open path. Keeping them minimal but matching what the window reads is the point.

The existing join test opens the list inline: enter town, ready the dialogs, open, wait for the list. Three tests now need that, so I'll pull it into a Rooms helper that returns the list and hands back the character. It also waits until MainScene.Instance.Darken is empty, not just until the list exists, so the next click doesn't land while a fade is still blocking input. The repeated "find the Sprite child of a button and fire its click listener" also becomes a static Click helper. It replaces the inline copies in the join and pass-number tests; the pass number's search button stays inline because it is fired through UIEventListener rather than UIClickListener. One ordering detail matters: in the join test AllyRoom must be created before the list opens so the grid shows one row, and I keep that order.

The create test clicks roomCreateButton and finds the RoomCreateWindow. It asserts the selected level is id 5, matching dungeon 5 used by AllyRoom. Then it fires okButton directly, since that button has no Sprite child and so the helper doesn't apply. After answering yes, it waits for the lobby map and checks that the single room's single member is the character and stamina is 90, the same post-cost value the join test expects.

The auto-join test covers both branches in one list session. With no room open, the click should bring up a BasicDialog, and I wait for it plus an undarkened scene. Then I add an ally room and click again, expecting the character in the lobby and among that room's members. One edge case: the warning dialog stays open. If it blocks the second click, the test will show it; I'd rather find that than dismiss it blindly.

What the tests must pin down: the preselected level, the stamina prompt before creation, leadership as the sole member, the stamina deduction, the warning on an empty list, and actual membership after auto-join, not merely arrival in the lobby.